In stage 6, if the Ghost is stunned while it gets ready to fade, it does not keep its normal look afterwards. The skill ends before the Ghost goes transparent. Once the skill finishes, however it ends, the Ghost should look the way it did before.

Right now SmashTransparent records the character's original material in _orgMaterial only inside the branch that checks _character.IsOnGround() || _character.IsOnDengerZone(), just before it applies _skillMaterial. FinishSmash uses _orgMaterial to put the look back. If the smash ends before that branch ever runs, for example when the Ghost is hit with SetStiff during the Ennui wind-up, _orgMaterial stays unset. The restore then either does nothing useful or applies the wrong material.

I'll take the snapshot in InitSmash instead, right after base.InitSmash and parenting, before the animation starts. Then it always exists by the time FinishSmash runs. I'm not moving the transparency step itself; the ground check still decides when the Ghost fades.

Whatever FinishSmash does when the transparency never happened probably needs a look, to confirm it simply sets the saved material back.

A test should start the Ghost's skill and stun it a few frames in. It should then check that IsUsingSmash is false and that GetMaterial returns the very same material the Ghost had before.